Any signed-in user can call the sales invoice account search (api/SalesInvoice/search-accounts) and get customer accounts back, even without any sales permission. A store clerk who can only view users should be refused. Searching accounts for a sale should be limited to people who may actually create sales invoices.

Today SearchSalesAccountsQueryHandler passes the name straight to ISalesInvoiceBusiness.SearchAccountsAsync. A null name becomes an empty string, and nothing checks who is asking. So any authenticated caller can list customer accounts. The fix I want is to check the caller in the handler through ICurrentUser. If the caller lacks EnumPermission.AddSalesInvoice, the handler returns a Forbidden failure and never touches the business layer. The handler then becomes async so it can return either the failure or the awaited business result. I am tying the check to AddSalesInvoice because the search only serves invoice entry. It could be a dedicated permission, but nothing suggests one is needed.

The test should build a user who really lacks the permission. I'll create a group that holds only ViewUser and put a user in it, assigned to the main department. Then I'll log in as that user and change the password, because that yields the usable token. With that token, a search with an empty name must be refused. The empty name matters: it is the broadest query and the one a client most likely sends first. Admin behaviour, which other sales tests already exercise, should stay unchanged.